Two routines in Module1 still set a file info's size and a convert job's type by writing raw values at hard-coded byte offsets. If the layout of those structures ever changes, these copies will silently go out of sync. They should set those fields the same way the rest of the code does, with no change in behaviour.

The first routine stores n at offset 1884 of self and 0 at offset 1880. It then writes the embedded file info at self+52 directly: an int n at offset 1024 and a long n at offset 1606. The stream-setup routine stores typeId as an int at stream+52+1602, and also writes typeId into job at offset 752 as an int. The embedded file info at offset 52 is a dtsFileInfo, and job is a convert job. So these two spots repeat layout knowledge that probably already lives in helper routines (SetFileInfoSize, SetConvertJobType).

I want to call those helpers, passing the file info pointer as self+52. I am not adding new raw writes or new helpers. Before I switch, I still need to check that SetFileInfoSize writes both size fields, the int at 1024 and the long at 1606, with those widths. I also need to check that SetConvertJobType writes offset 752 and has no side effects these callers would not expect. The long at 1606 sits right after the int typeId at 1602, so a wrong width would corrupt that neighbour. A test should check that after both routines run, the size fields, typeId and the job type hold the same values as before.